The load tests leave two behaviours of opening a drawing unchecked. Pressing the load button with unsaved work should first ask whether to save. Answering Cancel must leave the current drawing untouched. Answering Yes goes into the save path, which in the trial edition shows its restriction notice. Rebuilding polygons from a loaded set of lines should also be checked: a closed loop of edges becomes exactly one polygon, even when some edges run backwards, and an open chain becomes none. A regression in either would silently corrupt or discard a user's drawing.

Right now the load tests only check that a file written by `WriteFile` opens with the right title, zoom and placeholder image. `WriteFile` makes its own random directory under the temp path and puts "土地.chiseki" in it. `DrawTests` builds another temp path by hand for its image test. I want both to use one `TempFile(name)` helper on `FormTest`, so temp files are made, and probably cleaned up, in one place. That helper has to exist in the base class before either test file compiles.

For the unsaved-changes prompt, I place one boundary mark so the drawing is dirty. I queue Yes and then OK and press `btnLoad`. Then I queue Cancel and press `btnLoad` again. The test should pin down the exact order of dialog titles: "読込の確認", then "機能制限", then "読込の確認". It should also check that exactly one object is still there, which shows that neither press replaced or cleared the drawing. I compare only the part of each `seen` entry before the colon, because the message bodies are long and may be reworded.

For polygon building, opening real files that contain both shapes would take more work than it is worth. I call the private `BuildAllPolygons` on `MainForms` through reflection and read the result as an `IList`. That is brittle if the method is renamed or its signature changes, but it isolates the ring-finding logic. The ring's edges point in mixed directions on purpose, so matching must accept either endpoint. The three-line chain has a free start and a free end. Feeding ring plus chain must give a single polygon, and the chain alone must give an empty result. That second check guards against a dangling chain being forced closed into a bogus polygon.